The sprite animation wrapper no longer matches the sprite component it drives. It expects each named animation to carry its own loop-cycle count, back-and-forth playback and playhead. The sprite offers none of these: an animation either loops or plays once, and the current frame belongs to the sprite itself. So loop, ping-pong, frame and frame-count queries, and showing a single frame of an animation, do not work. The wrapper should report and control these correctly within what the sprite supports. Where the sprite cannot do something, such as ping-pong playback, it should fail clearly rather than pretend.

Today the nested `Settings` class wraps only a `UVAnimation` and treats it as if it owned playback state. `Loop` is emulated through `loopCycles == -1`, `PingPong` maps to `loopReverse`, and `CurrentFrame` reads `GetCurPosition()` and writes `SetCurrentFrame()`. `FrameCount` calls `GetFrameCount()`, and `PlaySingleFrame` relies on a `PlayAnim(id, frame)` overload. The animation type I work against exposes a plain `loop` flag, `frameCount` and `index`. The playing animation and its frame live on `PackedSprite` as `CurAnimIndex` and `CurFrame`. None of the old calls fit that model.

So `Settings` needs the sprite as well as the animation, and `GetAnimation` must pass `PackedSprite` in. `Loop` maps directly to `anim.loop`. `LoopCycles` becomes a view over the same flag: it reads -1 when looping and 0 when playing once. Any non-zero value set turns looping on, so a finite count like 3 becomes endless looping and reads back as -1. That is lossy, but the sprite has no finite repeat count, so I document it. `PingPong` always reads false, and setting it throws `NotSupportedException`. A silent no-op would hide a behaviour the caller asked for. I need to check that the `System` namespace is imported for that exception. `CurrentFrame` only makes sense for the animation that is playing. When `sprite.CurAnimIndex` matches `anim.index`, it returns and sets `sprite.CurFrame`. Otherwise it reads 0 and ignores writes, so it never moves the frame of some other animation. `Length` still divides `FrameCount` by `FPS`.

For `PlaySingleFrame`, I restart the named animation through the class's existing `Restart` (which I should double-check starts playback from the beginning), then set `CurFrame` and pause. Tests should pin down several things. `CurrentFrame` is 0 for an animation that is not playing and tracks the sprite's frame for the one that is. `LoopCycles` reads -1 or 0 according to `Loop`. `PingPong` throws when set. `PlaySingleFrame` leaves the sprite on the named animation at the requested frame and paused.